When a backup operation is cancelled while an external tool is still running, the cancellation returns but the tool process keeps running in the background. Cancelling should stop the child process, or log a warning if it cannot be stopped, so that no orphaned tool keeps doing work or holding files.

Right now the helper that runs an external tool starts the process, drains stdout in the background and awaits `proc.WaitForExitAsync(ct)`. When `ct` fires, that await throws `OperationCanceledException`. The exception only ends our wait, though. The child process is never told to stop, so the backup tool keeps running after the caller thinks the operation has ended.

I'll catch `OperationCanceledException` around the wait, call `proc.Kill(entireProcessTree: true)` and rethrow, so callers still see a normal cancellation. I kill the whole tree because these tools may start their own helpers. Kill can throw, for example if the process exits just as we try to stop it. So I'll catch that separately and log a warning naming the tool, so the original cancellation is not hidden. The exit-code check after the wait is never reached on cancellation, which is correct. A test should cancel during a long-running process, check that the process is gone, and check that `OperationCanceledException` still reaches the caller.